The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` in their `TypeInfos` overrides by bare name. That name can bind to the wrong `Main` or become ambiguous. Each `TypeInfos` property should reliably reach the framework's own `Main`, so the code builds and returns the right type instance infos.

In impl_2788_hkArray_hkTrackerTypeLayout__Member__hkContainerHeapAllocator_, the `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(10120)`. The unqualified `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations` outward. Probably some nearer type or namespace called `Main` now exists, or is being introduced, somewhere in that lookup chain. If so, the bare name either picks up the wrong symbol or stops compiling. Writing the full name `NetScriptFramework.Main` removes that ambiguity. I prefer this over a using alias or renaming whatever clashes, because it is local, needs no knowledge of what the other `Main` is, and keeps the type id argument exactly as it is.

The same pattern sits in many sibling implementation classes, for example those using ids 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. All of them need the identical qualification so that none keeps resolving differently. A full build of the project is the real check, and it should confirm that every `TypeInfos` still returns the lists for its unchanged id.